The typed FindByPK overloads on FactoringConfig take an extraWhere argument but quietly ignore it, so callers who pass an extra condition still get the row back even when it doesn't match. They should honour extraWhere the way the projection overloads do. The row version Ts should also stay current after updates, not only after inserts. Without that, a second save on the same entity can run into a stale version check.

Right now FindByPK(dc, int Id_FactoringConfig, extraWhere) just returns findByPK(dc, Id_FactoringConfig).FirstOrDefault(). The PK overload forwards only pk.Id_FactoringConfig, and the object[] overload builds a PK and forwards only that. So extraWhere is dropped at every level. The fix is to build the key query first, add query.Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. The other two overloads must pass extraWhere through, or they keep losing it. Null stays the no-filter case, so existing callers see no change. The object[] path still uses only the first element of pks.

The Ts column is the IsVersion timestamp, and it is mapped with AutoSync.OnInsert. This one uses UpdateCheck.Always, unlike its siblings, which use Never. LINQ to SQL then refreshes the value after an insert but not after an update. Because the database regenerates the timestamp on every write, the in-memory Ts goes stale. A later SubmitChanges that checks the version probably fails with a change conflict. AutoSync.Always refreshes it after updates too. The same pattern needs fixing in the other generated entities, and the template that emits them probably needs a look as well.

Tests should cover four things. A matching extraWhere returns the row. A non-matching one returns null. Passing extraWhere through the PK and object[] overloads gives the same result. After updating and saving an entity, Ts has changed and a second update on the same instance succeeds.